The settings page has no constructor, so nothing builds its screen. The language combo box, the setting name, the scrollable main panel and a Save toolbar action are never set up. The page should show a usable settings form with a working Save button that confirms a successful save.

Right now FrmSetting has protected properties such as SQLiteFieldName and SQLiteSettingName, plus an OnAppearing override, but no constructor. The cmbLanguage control, the save-success flag and the page content are never created. Other pages in this batch, like FrmLogin, frmHistoryBase and the search listings, are getting explicit constructors that build their controls and then assign Content. I'll follow the same pattern instead of building the UI lazily in OnAppearing, which can run more than once.

In the constructor I create cmbLanguage bound to "intLanguageID" before calling SubInitProperties and FntGenerateMainPanel, because the panel probably places that control. I set SQLiteFieldName to "varSettingNm" and blnShowSaveSuccessMessage to true. The panel goes inside a CustomizeXScrollView so long forms can scroll. I also add a "Save" ToolbarItem wired to TbiSave_Clicked, which I still need to confirm exists with the right signature. A test should construct the page and check that Content is non-null, that there is exactly one toolbar item, and that Save is wired.